The branch update screens for Inventory and People information have three problems. Running numbers are refreshed only once, after all branches have been processed, so probably only one branch ends up with correct numbers. Syncing unit cost and price shift from HQ to a branch can overwrite branch values with nothing when an item does not exist at HQ. Ticking the role-permission option on the People update does nothing. Each selected branch should get its running numbers updated and its role permissions copied, and branch-only items should keep their values.

In the Inventory update handler, each selected branch gets its own SaveModule calls (for example module 22 with Dpath and BrID). UpdateRunningNo is called only once, after the branch block closes, just before the success alert. The People handler does the same with UpdateRunningNoP. Running numbers are per branch, so a single call after the loop probably acts on whatever branch context the loop left behind, most likely the last branch. I am moving each call inside the per-branch block, after that branch's module saves, so every branch is handled in turn. The alert still fires once at the end.

The two HQ-to-branch sync queries use a multi-table UPDATE with a LEFT OUTER JOIN. When a branch has an InventoryID with no matching row at HQ, IC1.UnitCost or I1.PriceshiftID is NULL, and the SET writes NULL over the branch's value. An inner join limits the update to rows that exist on both sides, which is the intended behaviour. The existing "I.InventoryID Is Not Null" filter can stay as it is.

The People handler has a chkRolePermission checkbox that currently triggers nothing. I am adding a SaveModuleP(7, ...) call beside the existing module-6 branch. I still need to check that SaveModuleP handles module 7.

A test should select two or more branches and confirm that each one's running numbers change. It should also confirm that a branch-only inventory item keeps its UnitCost and PriceshiftID, and that ticking role permission copies the permission data.